Several menu behaviours are wrong. Playing a sound effect at a given pitch changes its loudness instead of its pitch. "Share image" shares before the new screenshot exists, so the file is missing or stale. In the rate-us prompt, "Later" and "No" do the opposite of what they say: "Later" should start the count again and "No" should stop further prompts. The countdown popup should still close when it has no canvas group. These are visible to players and should each be covered by the menu tests.

In SoundManager, the type-based one-shot looks up the clip and calls SfxEffect.PlayOneShot(sound, pitch). AudioSource.PlayOneShot takes a volume scale as its second argument, so the "pitch" is really a volume multiplier and the source's pitch never changes. I'm routing it through a PlayOneShot(sound, pitch) overload on the manager that sets SfxEffect.pitch and plays at normal volume. The menu test that toggles sound then plays SoundType.Click at 2 and checks that SfxEffect's pitch is 2 and its volume is 1. That pins down both halves of the fix. While I'm there, PlayMusic sets SfxMusic.time before assigning the clip. I'll assign the clip first, since the time probably doesn't hold on the old clip.

ShareImage calls ScreenCapture.CaptureScreenshot and shares ImagePath straight away. The capture is written at the end of a frame, so the share sees either no file or the previous screenshot. I'll turn it into a coroutine. It deletes the old image, requests the capture, yields until the file exists, and then shares. I could wait a single frame instead, but polling for the file holds up if the write lands later. Deleting first also means a stale image can't satisfy the check. The click handler then has to StartCoroutine it. The share test now runs "click ShareImage", waits 0.1, and checks that the output names the image and has no "(missing)". That replaces the bare File.Exists check, which a leftover file could pass. The promotion test has the same timing problem: it captures game.png and points the promo list at it right away. It needs an Engine.Frame() so the file is written before the host starts.

The rate-us test currently asserts the swapped behaviour, with "No" restarting the count and "Later" stopping it. I'll rename it and swap the buttons. Three checks then a click on LatterButton should bring the prompt back after the count runs out. It should stay hidden for the next 11 checks and show again on the 12th, this time offering NoButton. After NoButton, five more checks must not show it. The popup code needs the matching swap. The exact thresholds live in PopupRateUs, so I'll keep the counts the test already uses.

The counter popup probably uses m_CanvasGroup to fade or hide itself. If that field is null, the popup likely throws and never closes. I'll guard the fade so it still closes without one. The test clears the field through Scenes.Set and then runs CountDown 1 and waits 2.1. It asserts that "Counter/Root" is gone from the screen.

Other tests move alongside these. They cover the online mine result after a stale timestamp, the leaderboard around the player's rank, and the revive tap during the ad. There is also a singleton that is looked up before its Awake and should survive a scene load. Those live in their own files, and their fixes need checking there.